Nothing outside an order finds out when its current position moves on, so windows that show it go stale until something else refreshes them. The order also keeps no record of the per-roll counters produced for it. Listeners should learn of every real position change on any order, and each order should expose the counters of its rolls.

Today CurrentPosition is an auto-property with a public setter. The constructor sets it to the first of Positions, or null when there are none, and assigning it notifies nobody. I want a static PositionChanged event of type Action<IOrder>, because listeners care about whichever order is active rather than subscribing to each instance. To raise it I need a backing field, m_CurrentPosition. The constructor writes that field directly, so building an order raises nothing. The setter returns early when the value is the same reference, so assigning the same position again stays silent. A static event holds its subscribers strongly, so windows have to unsubscribe when they close.

IOrder now requires RollCounters as IEnumerable<OrderRollCounter>. I'll keep a mutable List publicly and implement the interface member explicitly, so code going through IOrder only sees it read-only. Any other IOrder implementations will probably need the member as well, which I still need to check. Tests should pin down one event per real change, none for the same value, none from the constructor, and that the order passed to handlers is the order that changed.